Many data-access classes in the BelnoLin.VE namespace carry casts that do nothing. Every schema field lookup is wrapped in an explicit cast to `FieldObjectDefinition`, and key values that are already `Decimal` get cast to `Decimal` again. These casts produce a steady stream of "unnecessary cast" diagnostics. They also make real conversions harder to spot and clutter code that is otherwise identical from class to class. I want the redundant casts gone across these classes. Generated SQL, parameters and key handling must behave exactly as they do today.

In this class, the constructor copies the optional key arguments into the backing fields. Where `receiverLineNo_` and `dispatchLineNo_` have values, it assigns `(Decimal)receiverLineNo_.Value` and `(Decimal)dispatchLineNo_.Value` to `_RECEIVER_LINE_NO` and `_DISPATCH_LINE_NO`. The delete, update and insert builders then fetch column metadata with `(Schema.FieldObjectDefinition)_TableObjectSchema.Fields["..."]` and pass it to `GetParameter` with the matching value. Those builders cover RECEIVER_ID, RECEIVER_LINE_NO, DISPATCH_ID and DISPATCH_LINE_NO, and the insert builder also covers QTY. Every local that receives the lookup is already declared as `Schema.FieldObjectDefinition`.

The casts are noise, not a fix for anything. The local `fld` has the target type, and the schema's `Fields` indexer probably already returns `FieldObjectDefinition`, so the cast only restates the type. The `Decimal` casts probably apply to arguments that are already `Decimal?`. The same pattern appears in sibling classes with other variable names, such as `field`, `fdef` and `objFieldSchema`, and with the fully qualified `BelnoLin.Schema.FieldObjectDefinition` spelling. That suggests it was copied everywhere rather than needed anywhere.

My approach is to delete the cast and keep the expression, without touching structure. I could silence the diagnostic with a suppression, but that leaves the clutter in place and hides the warning if a needed conversion ever shows up. I could also move the repeated lookup-plus-`GetParameter` pairs into a helper. That is a larger refactor, though, and it mixes a cosmetic cleanup with a behavioural one. Plain removal keeps the change easy to review: each edit either compiles to the same thing or fails to compile.

The compiler is the main guard. Before relying on it, I still need to confirm the declared type of `Fields`. If it were a non-generic collection returning `object`, dropping the cast would break the build rather than change behaviour, so a successful build already settles this. For the constructor, if `receiverLineNo_` or `dispatchLineNo_` turned out to be something like `double?`, removing `(Decimal)` would also fail to compile, because there is no implicit conversion from double to decimal. If they are an integral nullable, an implicit widening to decimal applies and the value is the same. Lookups of a missing key fail the same way as before, because a cast never affected the indexer. In delete and update, the not-null branches still look up keys without a `ContainsKey` check, as they do now.

The same cleanup has to be applied consistently in the other VE classes that use this pattern, so the namespace stays uniform. That includes the filter builders that step through WHERE/AND separators and the LAYOUT_KEY/SEGMENT_TYPE/TABLE_NAME/COLUMN_NAME key handling. I should also check whether anything that produces or updates these classes would put the casts back.

Tests should confirm that nothing observable moves. Constructing an object with each key argument set should leave `_RECEIVER_LINE_NO` and `_DISPATCH_LINE_NO` holding exactly the values passed, and leave them empty when the arguments have no value. For delete and update, the WHERE clause in the command text should still begin with `WHERE RECEIVER_ID = ` followed by the parameter prefix. It should use AND for the remaining keys and switch to the null-check branch for null keys, and the parameter list should have the same count, order and values. For insert, each column present in the schema should add exactly one parameter in the same sequence, ending with QTY.